The Replay and Receiver client proxies are still bound to service contracts in the `TestTool.Proxies.Onvif1` namespace. The rest of the proxy code is consolidating its service contracts in `TestTool.Proxies.Onvif`, while the request and response message classes stay in `Onvif1`. These two clients need to use the `Onvif` contracts for replay and receiver so the proxies build against one set of interfaces. Their public API must not change: `GetReplayUri` still returns the URI string, and `GetReceivers` still returns the array of `Onvif.Receiver`, in both the synchronous and Begin/End forms.

Right now `ReplayPortClient` and `ReceiverPortClient` sit in `TestTool.Proxies.Onvif1`. Each derives from `ClientBase` of an `Onvif1` port interface and implements that same interface. Every explicit implementation names the interface `Onvif1.ReplayPort` or `Onvif1.ReceiverPort`: `GetReplayUri`, `BeginGetReplayUri` and `EndGetReplayUri` for replay, and the three receiver counterparts. The public convenience methods cast `this` to that interface to reach those explicit members. Those methods are `GetReplayUri(StreamSetup, RecordingToken)`, `BeginGetReplayUri`, `EndGetReplayUri` returning `retVal.Uri`, and `GetReceivers`, `BeginGetReceivers`, `EndGetReceivers` returning `retVal.Receivers`.

The proxies are being reorganized so that service contracts live in `TestTool.Proxies.Onvif`. The `Media` contract, for example, is declared there. The wrapped message contracts such as `GetReplayUriRequest`, `GetReplayUriResponse`, `GetReceiversRequest` and `GetReceiversResponse` are declared in `Onvif1`. The port interfaces are probably meant to live in `Onvif` as well, so clients pointing at `Onvif1.ReplayPort` and `Onvif1.ReceiverPort` would reference contracts that should no longer be there. I still need to confirm that `Onvif.ReplayPort` and `Onvif.ReceiverPort` are declared with signatures that take and return the `Onvif1` message types. The explicit implementations only compile if they match exactly.

My fix is to retarget the type references only. Each client's base list becomes `ClientBase<TestTool.Proxies.Onvif.ReplayPort>` plus that interface, and likewise for `ReceiverPort`. Every explicit implementation is qualified with the `Onvif` interface, and every internal cast uses the `Onvif` interface too. The client classes stay in `Onvif1`, and the message types keep their `Onvif1` qualification. Anything that already creates `Onvif1.ReplayPortClient` or `Onvif1.ReceiverPortClient` keeps working unchanged. I could move the client classes into `Onvif` as well, but that would churn every caller for no gain. I could also keep duplicate port interfaces in `Onvif1`, but then two contracts would describe one service and could drift apart.

All three places have to change together in each client: the base list, the explicit member qualifiers, and the casts. If the casts still named `Onvif1` while the class implemented the `Onvif` interface, they would fail to compile, or would point at an interface the class no longer implements. I need to cover the Begin/End pairs as well as the synchronous calls, since the asynchronous wrappers also go through the casts. The remaining members of both clients appear to be constructors and should need no edit, but I'll check that none of them references the old interface.

There is one behavioral point to check. WCF resolves endpoint configuration by the contract's `ConfigurationName`, so the `Onvif` port interfaces need whatever name the configuration and callers expect. I haven't verified this, so it needs a look. Other code that refers to `Onvif1.ReplayPort` or `Onvif1.ReceiverPort` directly, for example code creating channels through a factory, also has to move to the `Onvif` contracts.

A test should pin down that both clients build and can be created from a binding and endpoint address. Calling `GetReplayUri` with a stream setup and a recording token should send a wrapped `GetReplayUri` request in the replay WSDL namespace and return the `Uri` from the response. `GetReceivers` should send the empty wrapped request and return the `Receivers` array, and an empty response should still come back from both the synchronous and Begin/End paths.